In the day view, each date header's caption is laid out without regard to the width of its column. When columns are narrow, the text does not fit. Each header should show the longest form of its date that fits its column. When the caption has to be shortened, a tooltip should give the full date.

Right now the loop over DateHeaders computes each column's left and width from ColumnLeft and calls LayoutHeader with that rectangle. Nothing then adapts the caption to the space it got. The header's text bounds are only known after LayoutHeader runs. So the caption choice has to come after layout, using header.TextBounds.Size and cache.Graphics for measuring. I create one DayViewOptimalHeaderCaptionCalculator before the loop and reuse it for every header. I cast each entry to DayHeader so the calculator gets the concrete header. Whether every entry in DateHeaders is really a DayHeader still needs a look, because the cast will throw otherwise.

The measuring helper in another file walks the year-less formats from longest to shortest. It returns the first caption whose measured width is at most the given width. When nothing fits, it falls back to the last format, which is the day alone, and marks that result as abbreviated. Calling CalculateHeaderToolTip right after the caption is calculated lets the tooltip follow that abbreviated state, probably by showing the long date. A test should check three cases: a wide column keeps the full weekday-and-month caption, a narrow column steps down to a shorter format and gets a tooltip, and a column too narrow for anything still shows the bare day.